Two problems in the backup/restore tooling. Scanning a folder more than once returns titles from earlier scans mixed in with the current ones, so the list is stale or duplicated. Saved project records whose name, date, notes, file path or time contain special characters do not round-trip reliably through the XML. Each scan should reflect only the current folder, and every field should survive saving and loading.

IndexDirectories fills the field l_tempPenTitles and returns a Dictionary<string, List<string>>, but nothing at the start of the method clears that field. Every later call keeps adding to whatever earlier calls left behind. I will assign a fresh dictionary at the top of the method rather than calling Clear(). Any caller that still holds the dictionary from an earlier scan probably should not see it change underneath it, and a new instance also covers the case where the field was never set. A test should index the same path twice and get identical results, then index two different paths in turn and check that the second result has nothing from the first.

ClassToXml copies Name1, SDate, Notes1, SSaveFile and Time1 straight into the document. Free text such as notes or file paths can hold characters that probably break whatever reads the XML back. I will pass each value through HttpUtility.UrlEncode, which turns them into plain safe text and can be reversed with UrlDecode. Whatever reads these records back still needs a look, because it must decode each field or users will see encoded text. A test should round-trip a record with ampersands, angle brackets, quotes, spaces and non-ASCII characters in every field.